The attitude-and-result analysis has no check for the full-year view (学期 9). That view should show one line per term, built from every unit in that term, and a term with no knowledge scores should show an empty value, not zero. That behaviour needs pinning so it cannot silently regress.

The existing test builds per-term output with CreateNenkanOutput and checks individual units such as かけ算, with a null AttitudeAverage and a KnowledgeTotatudo of 50. It also checks that ConvertGraphData gives three points. Nothing covers the case where the setting's GakkiCd is 9, which stands for the whole year. In that mode the output is meant to roll each term up into a single entry across all of its units. I believe the logic already does this, but that still needs a look. The test is the real deliverable here, since no other code needs to change.

I am extending the same test instead of writing a new fixture. The data in `c` (Tangen, TokutenData, TokutenKanitaiData, Jido) is already set up, so I only switch setting.GakkiCd to 9 and call again. The test should pin three things: exactly three entries in index 1, the first term's KnowledgeTotatudo equal to 70, and a null for the second term, where there is no knowledge data. That last check keeps missing data from being averaged in as zero.